Cloning an EDF counter settings message, whether the base, response or execute variant, returns a copy that keeps the frame's INFO bytes but drops the decoded Enabled and Address values, and the base type also loses FieldFT and FieldFC. Clones should carry every field the original has.

Each Clone override builds a new instance, copies FieldINFO into it through an array, and returns it. The decoded properties are not carried over. Enabled and Address come back at their defaults on all three classes. On EDFCounterSettings the frame's FT and FC fields are also left unset. Anything that clones a parsed response and then reads Address or Enabled sees wrong values.

I will assign the missing fields explicitly in each override, right after FieldINFO. I prefer this to re-parsing from FieldINFO because it copies the current state directly. That matters when Enabled or Address were set by hand and not parsed. The derived classes probably set FT and FC in their own construction, so there I only add Enabled and Address, which still needs a check. The test should clone a response and an exec cast to the base type, then assert that Enabled, Address, FT, FC and INFO all match.